Two UI components misbehave in ways that tests should catch. First, when the graphic raycaster is set to ignore reversed graphics, the overlay mouse pointer does not reliably hit the frustum indicator under the cursor. There is no event camera for an overlay canvas and often no previous raycast hit, and the reported hit position and distance come out wrong. Second, the deformable sprite draws wrong corners in its Offset and Multiplier corner modes, and it can keep drawing old geometry after its sprite is cleared. I want both fixed and covered by tests, so that pointer interaction and the indicator's shape can be trusted.

The raycaster's Raycast override enters its reversed-graphics branch whenever ignoreReversedGraphics is true. That branch builds a forward direction from eventData.pointerCurrentRaycast.worldPosition and eventData.enterEventCamera.transform.position. For an overlay canvas with the keyboard/mouse pointer, enterEventCamera can be null. Before anything has been hit, pointerCurrentRaycast.gameObject can also be null. I plan to guard the branch on both, so it only runs when there is a camera and a graphic that was hit last. Otherwise the normal path runs.

A second problem is in the per-graphic loop. It computes the plane distance inline only to compare it with hitDistance, and then reports worldPosition and distance from hitDistance, which is the blocking limit and not where the graphic lies. I want to compute graphicDistance once and use it for the comparison, for worldPosition and for distance, divided by canvas.scaleFactor in the non-ThreeD case as before. The overlay test then pins this down. With ignoreReversedGraphics on and the mouse at (1700, 160), the hit should be the FrustumIndicator's game object, with worldPosition (1700, 160, 0) and distance 0.

In the sprite, GenerateSimpleSprite returns early when sprite is null without clearing the VertexHelper. I'll clear it first so a null sprite yields an empty mesh. It also normalizes the drawing dimensions from GetDrawingDimensions(false), which shrinks the rect to a unit vector. Offset and Multiplier corners need the real rect extents, so the normalize goes away. The rest of the corner logic probably needs a look to confirm how each mode combines with those extents.

The sprite test walks through the modes on one object. In Offset mode, moving only TopRightPoint by (10, 5) should give corners (-40,-30), (-40,30), (50,35), (40,-30). In Multiplier mode, three corners stay at one and top-right is (2,1), which should give (80,30) at top-right. Finally, clearing the sprite and applying again must leave no vertices, so stale geometry is caught.